The iOS action handlers in the runner name their `HandleAction` parameter `actionDesciptor`, which misspells its type, `ActionDescriptor`. The typo is copied across many handlers, it makes the code harder to search, and it invites new handlers to repeat it. The parameter name should be spelled correctly everywhere, with no change in behaviour.

Every iOS handler I'm touching, including the "Drag cell to index path" one, overrides `HandleAction(IOSDevice, ActionDescriptor, Element)` with the parameter spelled `actionDesciptor`. Inside, it reads keys such as fromRow, fromSection, toRow and toSection through that parameter and passes them to `device.IOS` calls, mostly via `int.Parse`. The name is not only a local identifier, since callers that use named arguments can see it, so renaming it to `actionDescriptor` is not purely cosmetic. The parsing stays as it is, along with the keys read and the calls made.

I'm doing a plain rename across the handlers rather than touching the parsing. The comments about `int.Parse`, `double.Parse` and `DateTime.Parse` throwing or depending on culture still hold. C# overrides don't need to match the base parameter name, but the base declaration probably deserves a look so it agrees, and I should also check named-argument callers and any other handlers with the same typo. A compile plus the existing handler tests is enough. Behaviour doesn't change, so no new test is needed.